The check-class settings form no longer compiles against the current shared libraries. The short names `bratalinEnum` and `Helper` can each be read as more than one type, and the report-ID mode enum no longer has a member called `Sample`. The intended member is now the Chinese one for "take the sample number". I want the form to build again and behave exactly as before. A report-ID row in sample-number mode should still clear and hide its year/month fields. Save, delete and import should still report their results through the usual user-form helper.

Right now the form refers to `bratalinEnum.ReportIdModal.Sample` in two places. The first is the loop that resets the year and month cells of sample-mode rows: it sets `ckbReportID_HaveYear` to false and `cmbReportID_YearLength` to -1. The second is the `CellFormatting` handler that treats the year/month columns specially for those rows. The form also calls the bare `Helper` for `ShowOperateResult` after saving and after the count-based operation. It calls `Helper` for `SelectExcelFile` and for the success message in the import handler too. With the libraries as they are now, both short names are probably ambiguous. `bratalinEnum` likely resolves through more than one imported namespace, and `Helper` likely exists in another imported namespace besides `ZrUserFormBase`. The enum member has also been renamed to `取样品编号`.

I won't rename or drop imports, because the file still needs the other namespaces for other types. Instead I'll pin `bratalinEnum` with a using alias to `BRARITOR.Base.SystemInfo.bratalinEnum`. Each `Helper` call I'll fully qualify as `ZrUserFormBase.Helper`. This keeps the edits at the file level and is explicit at each call site. It also matches how the sibling files in this module handle the same clash. Those files add the same alias, qualify the same `Helper`, and switch other enum members to their current names.

The main risk is the string comparison. The check `Value.ToString() == bratalinEnum.ReportIdModal.取样品编号.ToString()` works only if the mode combo column stores the enum's member name. Rows saved earlier with the old text "Sample" would no longer match, so such a row would keep its year fields active. I still need to check how `cmbReportID_Mode` is bound and what is persisted for it. The handler also calls `ToString()` on the mode cell for every formatted cell, so that cell must never be null. The comment beside the handler already says so, and I'm leaving that unchanged.

Other places in the project need the same work, because they hit the same ambiguity and renamed members. Examples are `Extend`, the `TriggerGistEnum` and `ExpressionEnum` member names, and some calls that used to be extension methods and now go through static helpers. A check should confirm the form builds and that choosing sample-number mode on a row sets HaveYear to false and YearLength to -1. It should also confirm formatting still treats those columns specially for such rows, and that save, delete and import still show the result dialog.